The ball-holder orbiting behaviour uses variable names that contradict what the values are. The reference point is called "ahead" of the keeper, but it is 30 units behind it, as the comment above it already says. The steering value is called a final position, but it is a normalized direction. Anyone tuning this logic is likely to misread which way the keeper is steering. The names should match what the values mean, and the behaviour should stay exactly the same. Similar misleading local names elsewhere in the movement code should be cleaned up too.

The state builds a reference point from the keeper's position plus its forward vector times -30. That point sits behind the player, and the comment says so, but the local is named _AheadPlayerTarget. Every later step uses it: picking the nearest opponent, the detection check against m_OpponentSqrtDistanceDetection, the direction to the ball, and the m_ProtectionRadius test. Inside the protection branch, _FinalPos is the normalized sum of the negated ball direction and the holder's forward. It is a unit steering direction, and its x and z feed _Vector. Calling it a position is wrong. I want the names _BehindPlayerTarget and _OrbitDirection.

The code itself suggests another fix: flip the sign so the point really is ahead. I'm not doing that. The comment and the current tuning assume a point behind the keeper, so flipping it would change gameplay, and this is meant to be a rename only. The case the comment notes, where the two vectors cancel and normalized returns zero so the keeper stands still, stays as it is. I leave it alone rather than quietly change it here.

The same clean-up is worth doing next door. In PlayerController, _NormalDrection is a misspelt world-space direction. DefendBallHolder has l_direction sitting beside l_Direction, and it calls a separation result "wall avoidance". The Controller input events name their parameter as a direction when it probably carries a screen position. BehaviourMethods has _DifZ for what is simply the touchdown Z. Physic's IsFrontCollision calls a dot product an angle and its PhysicBody argument a player. All of these are locals or parameters, so the compiler catches any missed reference. A test should check that the outputs are identical before and after, for example that the orbit still gives about (-0.71, 0.71) when the ball is along +x and the holder faces +z.